In the Resetvalues method, the local variables holding the two date-option frames have cryptic names that say nothing about which option each frame is. Give them descriptive names so the reset code is easier to read and maintain, without changing behaviour.

Resetvalues gets the current modal page and looks up the frames named "day1" and "day3". It clears selecteddatevalue and sets both frames back to the unselected grey #e6e5e5, then finds the "sortdata" ListView and loops over sort. The locals for the two frames are called frmymd and frmterm. Those abbreviations are unclear, and a reader has to work out which date option each one stands for. Renaming them todayframe and rangeframe makes the roles plain, on the reading that "day1" is probably the single-day option and "day3" the range option.

I am only renaming local variables. I am not renaming the XAML element names, because "day1" and "day3" are lookup keys that must match the page. That keeps the lookup strings, the colour, the chained assignment and the comment unchanged. Both variables are local to this method, so nothing else has to change. No new test is needed because behaviour is identical. A check that both frames return to #e6e5e5 after a reset would still cover it.